The public constant that names the console app launch log file is spelled "CosoleAppLogFileName". It is exposed on UdaConsoleApplicationStep, and tests and callers reference it, so the typo spreads into every place that uses it. It should be spelled correctly. The log file's actual name, ConsoleAppLaunchLog.txt, must not change, so existing logs and orphan detection keep working.

The step class declares a public const string with the misspelled name CosoleAppLogFileName, whose value is "ConsoleAppLaunchLog.txt". It is used in two places. The launch path combines it with ConsoleAppLogPath to write the launch log, creating the directory if it is missing. CheckHandleOrphanedConsoleApps combines it with the passed log path and returns early when that file does not exist. I want to rename the constant to ConsoleAppLogFileName and leave its value untouched. Because the on-disk filename stays the same, logs written before the rename are still found by the orphan check.

Keeping the old name as an obsolete alias is an option, but it is a const in this project and the tests are the callers I know of. So a plain rename is cleaner. I'll update both test references, in ConsoleAppLaunchesLogsAndAnswersCommand and OrphanedConsoleAppKeptOnNoKilledOnYes, and search the rest of the solution for other uses. Those existing tests already pin the behaviour: one checks that the log under AppData/App contains the app name, the other checks that orphan handling reads that same file.